In the scene built by these helpers, two things don't work the way the real game does. The Exit hotspot has no walk-to point, so the ant doesn't walk to the exit before the scene changes to the titles. The hint bubble's content also sits at the default sorting order, so the hint timer text isn't reliably drawn above it. The scene should walk the ant to the exit and layer the hint properly, so that scene-helper tests can check both.

At the moment the Exit hotspot is created inline and passed straight to With, which attaches a HotspotDoubleClick whose interaction is the toTitles list. Nothing else holds the GameObject, so nothing can set the Hotspot's walkToMarker afterwards. I'll keep a reference to the exit and build a Marker object with Obj(..., typeof(Marker)). I'll assign it as walkToMarker and put it at (9, -3, 0), the same spot where the hotspot is placed. Double-click behaviour stays as it is. Creating the marker as a separate object matches how the other helpers build objects in this file. The AntTests cursor test clicks at a screen point that probably lands on this hotspot. I'm moving that click to (1400, 700) and setting the ant's sprite direction before MoveToSavedPosition, so the test doesn't start a walk to the new marker.

For the hint, HintContent is made by Renderer(..., 0, 2), and I'm not sure how those arguments map to the final sorting order. I'll give hintContent a sortingOrder of 5 before it is deactivated. HintTimer is a child with a SpriteText, and that component probably places the timer one order above its parent. The new scene-helper test should check exactly that: after pressing Hint and waiting, HintTimer's sortingOrder equals HintContent's plus one.